In the parameter grid, if the last row's code-mode formula leaves a block unclosed, verification fails but no row gets marked as erroneous. The user then cannot see which formula is at fault. The error should mark that last row.

When the grid verifies, it maps each compiler error's line number to a row through GetItemNumber. That method walks the per-row line counts and returns the first row whose cumulative count reaches the line. If the line is past the total, it returns -1. An unclosed block in the last row is reported on the closing brace that comes after every row's lines. That line lies beyond the sum, so it maps to -1. The check `lineno == gridindex` never matches, and no row is flagged.

I'll have GetItemNumber return `list.Count - 1` for an out-of-range line. The brace that follows the last row belongs with that row. With an empty list this still gives -1, so the old "no row" meaning holds in that case. I'll update the comment at the call site to match.

The test should use two rows, with the second in code mode holding `if (Gain > 0) {` and no closing brace. It should check that VerifyAll fails, that the first row's Status is 1, and that the last row's Status is 2.